When a user opens one of their own uploads from the You tab and brings up the score viewer's navigator, the parts tab does not list the upload. For an upload, the navigator should show that upload as its single entry, marked as the currently open item. It should not ask the server for an edition's instrument parts, because an upload is not an edition. Without this, the navigator is empty or misleading for uploaded scores. The Mac upload test should cover this behaviour.

In the score page's view model, the navigator setup resolves IScoreNavigationService, hands it the current store item and settings through SetCurrentKdaStoreItem, and calls StartPartsLoaderTask. The comment there says the navigator lists the parts of the score's edition. Nothing tells the navigator what kind of link the page was opened from. As a result, an upload is probably treated like an edition: the loader tries to fetch instrument parts for it, and the upload never appears in its own list. I will set the LinkType of the shared NavigatorPopupOptions from _link.LinkType just before the loader starts, so the parts loader can tell an upload apart. This also needs the Core.Utils using. I prefer this to adding a parameter to SetCurrentKdaStoreItem, because that is a wider signature change. Setting the option on every open also stops a value left over from an earlier page from leaking into the next one. I still need to check that the parts loader reads this option and, for uploads, builds a single current entry without any server call.

The upload test in UploadTests should pin this down. After the viewer draws the upload, the test clicks Annotate, then Navigation, then Back. It taps the NavbarView's nav button and waits for the ScoreViewerNavigatorPopup. It then reaches the first tab's "parts" NSTableView through the private _tabViews field.

The test asserts three things. The table shows exactly one row. The single Parts entry in the NavigatorPopupViewModel has IsCurrentOpened set. The ServerLog has no GET to the edition instrument endpoint for the upload's id. Finally, the test clicks the popup's Content to close it, so the existing back navigation and the rename and delete steps that follow still run. The class summary should mention that the navigator lists the upload.